The CIF Lite extension methods that read the QB stop X coordinate and the next coordinate from fixed-width lines currently parse their numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "123.45" is misread or rejected. Coordinates should parse the same way everywhere, regardless of regional settings.

QBStopXcoord takes the eight characters starting at index 15 and calls double.TryParse with no culture or style, so it uses the current thread culture. The neighbouring method does the same on at most eight characters from index 23, with takelength computed as Math.Min(8, s.Length - 23). Both return -1 when parsing fails. The fixed-width CIF fields are written with a period decimal separator, so on a comma-decimal locale the parse either fails, giving -1, or treats the period as a group separator and returns a wildly wrong value. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches the default style of the culture-less overload, so the only behaviour that changes is the culture. This keeps the fix narrow instead of reshaping the parsing.

Each method calls TryParse twice. I will give both calls the same arguments rather than removing the redundant one, so the change stays limited to the culture. The substring slicing and the -1 fallback stay as they are. A test should run both methods under a culture such as de-DE and check that "  123.45" parses to 123.45 and that a non-numeric field still returns -1.